Entering a tournament can crash, or check the wrong category, when the player is not currently registered anywhere. In that case the player's seed is -1 and it is used directly to index the tournaments list. Separately, the doubles partner match lookup searches the wrong bracket. Entry checks should use a valid current tournament, and partner matches should be looked up in the partner-sex bracket.

When the player's or partner's entry status is not Available, the code finds the current category through `this.Tournaments[(int)player.Seed]`. Seed is -1 when the player holds no current slot. The partner can be the one causing the non-Available status while the player has Seed -1, and then the index is invalid. I resolve the tournament number in order: the player's Seed if it is not -1, then the partner's Seed if there is a partner and it is not -1, and otherwise `bracket.BnkNum`. That last fallback compares the category against itself. This keeps the Tour and TypeRank comparison meaningful instead of skipping the check. A test should cover a player with Seed -1 whose partner is registered elsewhere, and should check that no exception occurs and that the partner's category drives the decision.

Further down, the loop over `BracketsByPlayer[m][iSex ^ 1]` checks that `other` is a valid non-qualifying bracket. The first `FindMatchIndex` call then uses `bnm` instead of `other`, even though the partner fallback right after it already uses `other`. I change it to `other` so both lookups search the same opposite-sex bracket.